There is no test showing what happens to a content type that the source marks hidden using the schema's uppercase word TRUE when it goes through the site export package builder. I want coverage confirming that the exported manifest keeps Hidden="TRUE" on the ContentType element for each supported target build (14, 15 and two 16.x builds), so a regression in how the Hidden attribute is normalized or dropped gets caught.

The existing tests in this class write manifests through the export package builders and check attributes, for example DocumentTemplateId on a library. Nothing pins the Hidden flag on a content type added through IExportSitePackageBuilder.AddContentType. The schema uses the literal word TRUE, and a builder that round-trips through a bool or rewrites casing could probably emit "True" or drop the attribute. Behaviour may differ by target version, so I'll make this a Theory over several builds, 14.0, 15.0 and two 16.0 builds, and construct a TargetInformation from each.

Building a site package builder takes a very long argument list to ExportPackageBuilderFactory.GetExportSitePackageBuilder, so I'll put that in a private Site helper that takes the target and cache. That way later site-level tests can reuse it. The test gets a cache from ExportPackageBuilderFactory.GetCache, initializes it beside the temp path, adds content type 0x0100AB with Hidden="TRUE" under /sites/team/projects, and passes the builder to the existing WriteManifest helper, cast to ExportPackageBuilderBase, asking for the SPContentType object's ContentType element. The assertion is exact string equality with "TRUE", so a casing change also fails. The cache is disposed through a using block.